The contract list screen builds its GUI rectangles using a mix of float literals like 0.2f and old-style casts like (float)0.7 or (float) 0.95. Because of this mix, the layout code is hard to read and scan, and it doesn't match the cleaner style the sign-up form is moving to. I want every fractional size and position on this screen written in one consistent, readable form. The scroll view, the contract buttons, the search keypad and its backspace key must look and behave exactly as they do now on every screen size.

The layout code in ViewContracts works out each rectangle as a fraction of Screen.width or Screen.height. Both scroll view setups pass (float)0.7*Screen.height as the visible height. Each contract button uses Screen.width * (float) 0.95 and (float)0.1*Screen.height. The keypad places its keys with Screen.width*((float)0.3307*cc) and Screen.height*((float)0.086*cd), and sizes them with (float) 0.34 and (float)0.086. The backspace key uses (float) 0.33 and (float)0.12. Other values in the same calls are already written as float literals, such as 0.2f, 0.19f, 0.95f, 0.4f and 0.67f, so a single line often mixes both styles.

Nothing is broken at runtime. The trouble is the noise. A cast on a double constant makes the reader stop and check precedence, which is odd in (float)0.1*Screen.height. The cast binds to 0.1 before the multiplication, so the result is a float constant times an int, which is just 0.1f*Screen.height. The sign-up form is getting the same cleanup, with its RectBuilder.build arguments turned from (float) 0.5 into 0.5f. Applying it here keeps the GUI scripts consistent.

I'll rewrite each cast literal as its f-suffixed form and leave the expressions around it alone. I won't pull these fractions out into named constants or a shared layout helper, even though the repeated scroll view and button rectangles in the two list paths suggest one. That would be a real refactor with its own risk. I want this pass to be purely mechanical, with no question of whether it changes layout. Screen.width*1 stays as it is for the same reason, and so do the AssemblyCSharp.session references in this file. Whether they should also lose the prefix, as the sign-up form's RectBuilder calls do, still needs a look.

The edge case I care about is numeric equality. A cast of a double constant to float is folded at compile time to the nearest float, and for these short decimals that is the same value as the f literal. The grouping also stays the same. In the keypad the literal is still multiplied by cc or cd inside the parentheses before the Screen dimension is applied. In the button sizes the float-times-int order also stays the same. So the scroll viewport height, the button rectangles and the keypad grid should land on the same pixels as before. The content rect built from aa and the running offset a don't change.

There is no logic to unit-test here. The check is that the script compiles and that the screen looks the same. The contract list should scroll within the same 0.7 screen-height band. Each button should still be 0.95 of the width and 0.1 of the height. The filtered list should behave like the unfiltered one. The keypad keys and the backspace key should sit where they did. Tapping a contract should still set displayC, set dontQuitPlease to 2 and enable DisplayAContract. Comparing the screen at a couple of resolutions before and after is the sensible way to confirm the layout didn't drift.